Several test files check the HUD's Next button and whether a sound is playing under the AudioManager by repeating the same long expressions. One file keeps its own private helper for the Next check. These checks should be shared, so each assertion is short and reads the same everywhere.

This test class keeps a private static NextShown that reads raycastTarget on the Image at "Canvas/ShopCanvas/Next". Other test files spell out that same Get call inline. The sugar-spoon test, and at least one other, checks that "Sounds/Pouring sauce" is not playing by running Assert.DoesNotContain over the AudioSources under AudioManager.Instance. Another uses Assert.Contains for "Music/Pop Folk 2". I'm moving both checks into the common test base class as protected static helpers, NextShown() and Playing(sound), next to Near and Ticked. Then I'm deleting the private copy here so the base one is used without shadowing.

Playing returns a bool built from Any, so the asserts become Assert.False or Assert.True. The cost is a less detailed failure message than the collection asserts give. I accept that for readability. The conditions stay the same: source name equals the sound and isPlaying. The base file needs System.Linq for Any, which I still have to confirm. The existing tests should pass unchanged, since each helper returns what its inline expression did.